The raid menu's server calls decide what to do after the error dialog closes by comparing the error-dealing value against `ErrorDealings.Disconnect`. Other menu screens (friends, bingo, title, transfer, item box) each use a different member as that cut-off. The raid menu should use the same cut-off as those screens, `Reboot`, so that the most serious errors consistently stop the request and everything below is handled by the retry or warning paths. The comment describing the rule should match, and the file should stop importing namespaces it does not use.

Every server request in this menu has a case 11 that waits for the error dialog. Once `_sceneBase.GetDialogEnd()` is true, the code reads `GetMainBaseErrorDealing()` and checks it in a fixed order. `Retry` sets `State.Phase` back to 0 and resends. Any value at or above `ErrorDealings.Disconnect` sets phase 1, where the comment says nothing more happens. `Warning` sets phase 0. This block is repeated for each request in the file, including a couple that sit one indentation level deeper. The comment above the first one names `Disconnect` as the cut-off.

The problem is that the cut-off is not consistent across screens. Bingo compares against `Success`, title against `SpecialRetry`, bingo-get against `Game`, friends against `App`, transfer against `CancelAndReload`, and the item box against `ExitGame`. All of these screens are moving to `ErrorDealings.Reboot`. If the raid menu keeps `Disconnect`, it will be the only screen with a different rule. It may also stop compiling if that member is being retired from the enum, which still needs a look. I want one meaning everywhere: "at or above Reboot parks the state in phase 1".

Because the branches are checked in order, the new threshold changes which branch some values reach. The `Retry` check runs first, so the threshold never affects it. Values that were at or above `Disconnect` but fall below `Reboot` will no longer park in phase 1. They will go on to the `Warning` comparison, or match nothing and leave the state in case 11. It also matters where `Warning` sits relative to `Reboot`. If its ordinal is at or above `Reboot`, the threshold branch catches it first and the `Warning` branch never runs. That is already a risk with the current code, so I need to check the enum's member order before relying on the new comparison.

I could pull the repeated block into one shared helper, and that would remove a dozen copies. But the other screens keep the same inline pattern, and the goal here is a consistent threshold, not a restructure. So I will change the compared member in each copy of the block, including the nested ones, and update the leading comment to say `Reboot`. I am leaving the branch order, the phase numbers, and the `GetDialogEnd` guard alone.

The file also imports `Database` and aliases `gv` to `GlobalVariables`. Nothing I touch uses either one. A sibling file is dropping a `Dalledex.Database` import in the same spirit, so I will remove both here. Before that, I need to search this file for any remaining `gv.` reference or type that could only come from the `Database` namespace, or the build will break. The other files in this set are changing their thresholds in parallel. Any screen not among them that still compares against an older member needs the same treatment.

A test should drive a case-11 state with the dialog ended and check the phase for each relevant error dealing. `Retry` should give phase 0. `Reboot` and any member above it should give phase 1. `Warning` should give phase 0, unless the enum order makes it fall under the threshold, in which case the test should record that. A value just below `Reboot` should not produce phase 1. With `GetDialogEnd()` false, the phase should stay unchanged. One nested copy of the block should get the same checks, so a missed copy shows up.